Every message box in the network configuration switcher passes a bare 0 as its button style. Anyone reading the form code has to know that 0 means "OK button only" in the VB interop message box, and the literal gets copied into each new prompt. Nothing changes for the user. Every prompt should still show a single OK button. The goal is that each call states its style by name, so intent is clear and new dialogs follow the same readable form. The save, apply, delete, shortcut and command-line apply paths are all affected.

The form reports to the user through Interaction.MsgBox in several places. There is the "Configuration already exists" guard in the save handler, which returns early when the target folder exists. There are the saved and "No Configuration specified" outcomes, and the applied and "No Configuration selected" outcomes of the apply routine. There is the empty-selection check in Button5_Click. There are the shortcut-created and "Please select a network configuration" messages, and the final "Configuration '...' Applied !" before ProjectData.EndApp(). Every one of these passes 0 as the second argument, and one of them is spaced oddly as "0,null". The literal works because the value converts to the MsgBoxStyle enum, but it hides what the dialog looks like.

The fix is to name the style. MsgBoxStyle.OkOnly has value 0, so the dialogs look and behave exactly the same: a single OK button and no icon, with the title still null. I could cast the integer instead, for example (MsgBoxStyle)0, but that keeps the magic number. I could also switch these calls to MessageBox.Show, but that is a larger change. It differs in default caption and argument order, and the file consistently uses the Microsoft.VisualBasic helpers (Interaction, Conversions, ObjectType, ProjectData), so staying with MsgBox and only naming the enum member is the least disruptive option. The messages, the cursor resets around them, and the control flow (the early return in the save guard, the EndApp after the command-line apply) stay as they are.

For edge cases, nothing depends on the MsgBox return value in these calls, so the default OK result is not relied on. The only thing to confirm is that MsgBoxStyle resolves in this file. It lives in Microsoft.VisualBasic alongside Interaction, which is already in use, so the existing using directive probably covers it. I still need to check the top of the file. No other file needs to change. It is still worth a quick search elsewhere in the project for other MsgBox calls with a numeric style, for consistency.

A test here is mostly a behavioural check. Each path should still show its message with one OK button. That means saving over an existing name, saving without a name, applying and deleting with nothing selected, creating a shortcut, and the command-line apply. After dismissing the dialog, the same follow-up should happen: return or application exit.